When an existing increment record is opened for editing, the form shows the labels, enabled fields and scheme list of the first increment type in the dropdown, not the record's stored type. Only scheme-type ("S") records get corrected. Editing any record should show the UI for its own stored type, so users see and edit the right fields.

While loading the model, the code sets ddlCodIncrementoTipo.SelectedValue to CODINCREMENTOTIPO and then calls ObtenerValorTipo. It only calls ddlCodIncrementoTipo_SelectedIndexChanged inside the ValorTipo == "S" branch, just before selecting CODESQUEMA. According to the existing comment, that handler rebinds the scheme list. Setting SelectedValue in code does not run it, so for every other type the form keeps the state of the first list item. I'll call the handler once, right after the selection is set and before ObtenerValorTipo, and drop the later call from the "S" branch. The scheme list is still bound before ddlCodEsquema.SelectedValue is assigned, which matters because assigning a value that isn't in the list throws.

I'm not moving the logic into a separate method, because invoking the handler keeps a single path that works the same way the user's change event does. The handler is called with null sender and args. That is already done in the "S" branch, but I should still check that it ignores both. I also need to check that the later block for ValorTipo != "N" doesn't overwrite anything the handler now sets. Tests should load records of each type, including "N" and "S", and assert the labels and enabled fields per type. For "S", the test should confirm the stored scheme is selected without an exception.